Several tests check database row counts by repeating the same half-dozen lines: open a SqlCommand, set one string parameter, execute, move the cursor, read column zero. The copies are noisy and drift apart; one compares against the string "0", another parses an int. Counting checks should be one readable line.

In the customer save test, after confirming the name reads "Blaise Pascal", the code opens a command that sums the ORDERS and ORDLINE counts for CUSTNO = :NO. It sets NO to "1" as sdFTString, executes into a null SqlCursor, calls Next, and compares "0" with GetColumnValue(0) as a string. HtmlFilesRecorded does the same for MODHTMLFILE but parses the result with int.Parse. I'll pull this into a static Count helper on Sample, which already holds shared test setup. It takes the app, the SQL, one marker name and a string value, and returns an int.

Both callers bind exactly one string marker, and the ORDERS/ORDLINE query uses :NO twice under the same name, so one marker/value pair is enough. The assertion becomes Assert.Equal(0, ...), an integer compare. That is slightly looser about format than the string compare was, which is fine for a count. Like the old code, the helper assumes the query returns a row and does not check the result of Next. The test should still prove that saving leaves no orders or order lines for customer 1.